Several problems show up when the launcher starts and is used. Startup can crash if the splash screen has not been created yet. Without a database, the program is supposed to end, but it keeps going. Help files are sometimes chosen because their folder path, not their file name, contains the culture name. An https address in the web link becomes a broken "http://https://" address. Tooltip height counts the wrong text and always adds extra lines. A dialog and a registry key are left open after use. All of these should behave correctly.

Startup runs on this thread while the splash screen is built on a background thread. The code sets Splash.StatusText and Splash.ProgressRate twice, and later loops on Splash.ProgressPosition < 100. None of these check whether Splash exists yet. If the background thread is slow, Splash is still null and the form crashes while loading. The setters probably only store values that the splash's own timer applies on its own thread, so skipping them when Splash is null loses nothing important. I am guarding each block and the wait loop with a null check instead of making startup wait for the splash, because a missing splash should not stop the application. The old comment claims cross-thread access is the reason for CheckForIllegalCrossThreadCalls. It needs rewording to match what the setters actually do.

In the no-database branch, Application.Exit is called, but the message loop has not started yet, so the call does nothing and construction continues. Environment.Exit(0) ends the process outright, which the comment says matches the handling of invalid product data. The assignment to CleanExit5 after it can no longer run in practice. I am leaving it in place so the finally block reads the same as before.

Help file selection checks s.Contains(HelpCulture.Name) and then the two-letter ISO name against the full path. A directory such as one containing "de" or "en" can therefore match every file, and because the last match wins, the chosen file is effectively random. Matching on Path.GetFileName(s) limits the test to the file name itself. The two-letter fallback is still loose inside file names, but that is how the naming works.

For the web link, any address that does not start with "http://" gets that prefix. An "https://" address therefore becomes a double-scheme URL. Both the prefix test and the later launch test must accept https. Otherwise the second check would refuse a correct https link.

The tooltip sizing measures wording.Length, but the label text is only set to wording on one branch, so the measured length can belong to different text. I am measuring lblToolTipMessage.Text instead. The line estimate compares amscount, the integer percentage (222 for 100 characters), with amscount3, the truncated line count (2). That comparison is always true above 45 characters, so two lines are always added. Comparing amscount2 (2.22) with amscount3 adds the extra lines only when a partial line is left over. Because numof * 100 / 45 uses integer division, an exact multiple such as 90 characters gives 2.0 and gets no extra lines. A test should cover 100 characters, which should still give 52 px, and 90 characters, which should now be shorter. Text of 45 characters or fewer should stay auto-sized.

Finally, CalcSelectDlg is disposed after ShowDialog, since a modal dialog is not disposed when it closes. I still need to check whether CalcSelectDlg is recreated before each show. If the same instance is reused, the second show would fail on a disposed object. The registry key from CreateSubKey is closed after SetValue so the handle is released. A test could confirm that the "App" value is written under the current-user Dallatia key.